The unused-tone-error-vs-RU table fills whenever there are at least two RU entries and at least one 20-float user-info block. It should fill only when every RU entry has its own full 20-float user-info record. Otherwise rows may be built from user info that is missing.

Today the guard checks that `_unusedToneErrorVsRuV` has more than one value and that `_userInfoV` holds at least 20 floats. That is enough for the first RU, but the table is built per row. Each RU probably reads its own 20-float slice of the user info. With several RU entries and only one record, later rows would read past the end of the array or show mismatched data. The right condition ties the user-info length to the RU count: at least 20 times the length of the error array. When that fails, the existing behaviour stays as it is, and cells and summary labels keep their previous text. I am not adding partial fills or clamping to the available records.

The bar-drawing code in the other file has the same weak check, `ruNum` alone, so it gets the matching multiplied bound. That keeps the table and the bars in agreement. Both code comments need rewording to say one record per RU entry. A test should supply, for example, three RU errors with only two user-info records and confirm nothing updates. Exactly three records should fill the table.